Loading a sensor's configuration should leave each analog channel's mode exactly as the device reports it. Today, working out whether all four channels share a mode goes through the user-facing setter, whose reset of every channel is meant for the user ticking the option, not for loading.

At the end of every load pass, including the identity pass, the model clears `loadcurrent`, notifies that change, and then dispatches `NotifyLoadDone`. That method assigns `sensor.AnalogAllSame` through its property setter, based on whether `Analogs[0].Mode` equals the modes of channels 1, 2 and 3. That setter resets every channel, which is the behaviour wanted when the user ticks the option. So a load can probably overwrite the freshly parsed modes, or at least run logic that was never meant for it. The flag is also recomputed from outside the sensor, after the fact.

I want the sensor to work this out itself, right after it parses the finished commands. It should write the `analogAllSame` field directly, so the setter is never run, and then raise `AnalogAllSame` and `AnalogAllNotSame` so the view updates. With that in place, `NotifyLoadDone` and its dispatch go away. The comment in the load pass should then mention only clearing the current command. A test should load configurations where the modes differ and where they all match, then check that the flag is correct and every channel's mode is unchanged.